The navigation bar at the top of the console has no way to quit, so the host has to supply its own quit control. When a main button opens its sub bar, nothing shows which button opened it, and the only way back is to pick one of the sub buttons. The bar also ignores the colour the host puts in Settings.NavigationBarBkColor. I want a localisable Quit button after the host's main buttons, a back arrow and a caption naming the opened button on the sub bar, and the bar drawn in the colour from Settings whenever one is set.

Today the NavigationBar's Buttons setter hands the host's collection straight to eb_main_actionbar and invalidates it, so only the host's buttons appear. When a main button with sub buttons is clicked, the code fills eb_sub_actionbar, sets SubActionElementsBarButton and shows it, but sets no caption or history. The only way back to the main bar is ReturnToNavigation, which runs once a sub button is chosen. BackColor is the plain UserControl value, so Settings.NavigationBarBkColor has no effect.

For quit, I append an ActionBarButtonEventArgs with the "ActionQuit" command at the end of the value in the Buttons setter. Its text comes from ResourceHolder.GetText with Strings.Quit and UiResourceKeys.Quit, so a Quit resource key has to exist. Note that this adds to the caller's own collection. Where "ActionQuit" is handled and turned into the console's QuitClick still needs a look. For the sub bar, I turn on BackArrowVisible in the constructor and give it a one-item ItemCollection holding a NavigationGroupItem with the clicked button's text as VisibleHistory. The back arrow needs a handler, ExitSubButtonsMode(object sender), which has the same one-argument form as SearchPanel's HideSearch. It raises HideBackButton if anyone listens and then calls ReturnToNavigation. How the host routes the arrow to that method should be checked.

For the colour, I override BackColor so the getter reads ResourceHolder.Settings.NavigationBarBkColor each time and falls back to base.BackColor when it is Color.Empty. I do this rather than copying the colour in the constructor because the host sets Settings after creating the console, as the example does, and a copy would be stale. ActionBar gets the same pattern for ActionBarBkColor.

Tests should check three things. Quit comes last after the host's buttons. Clicking a main button shows the back arrow with its text in the history, and the arrow brings the main bar back and raises HideBackButton. BackColor follows Settings when the colour is set and stays the default when it is empty.